The AI car script has misspelled or unclear names that make it hard to read and search. The horn method is spelled "Harnnow", the left-indicator stub is "ShowLifetIndication", and the force coroutine is "foreceapply". Waypoint loading and steering use vague locals like `num`, `item`, `item2` and `to`. Please clean up these names so the code says what it does, without changing behaviour. Cars must still honk every few seconds once started, load waypoints in the same order (reversed for two-way cars), and steer and advance waypoints exactly as before.

The script works, but several names get in the way. `Harnnow` is the periodic horn, which just calls `Checkpassobjsounds(3)`. `ShowLifetIndication` is an empty stub for the left indicator. `foreceapply` is a coroutine that pushes the rigidbody upward with a force scaled by its mass. In `GetWaypointsAI`, `num` is really an array index. `item` and `item2` are the container's child transforms. In the steering code, `to` is the waypoint in the car's local space, flattened to the car's height. Steering takes its lateral component over its magnitude, and a magnitude under 15 counts as arrival.

I'm only renaming: `Hornnow`, `ShowLeftIndication`, `Forceapply`, `index`, `child` and `relativeWaypoint`. The one trap is that `Harnnow` is never called directly. `InvokeRepeating` calls it by a string literal, so the compiler won't catch a mismatch. If I rename the method and forget the string, Unity just logs a missing-method warning and the horn goes quiet. So the method and the string in the start routine must change together. The repeat interval stays `Random.Range(6, 10)` with the int overload, so it is still fixed once at 6 to 9 seconds.

The two foreach loops in `GetWaypointsAI` can both use `child`. Each loop variable is scoped to its own loop, so the `item2` name was never needed. The `index` counter keeps its two roles: it counts up from 0 for one-way cars, and for two-way cars it starts at `waypoints.Length - 1` and counts down. I'll keep comments that describe the behaviour as they are.

What I still need to check is every caller of the renamed private methods in the rest of the class. `ShowLifetIndication` may be called near the indicator logic. `foreceapply` is probably started with `StartCoroutine`, and that could be the typed form or a string like `StartCoroutine("foreceapply", ...)`. A string call would fail the same quiet way as the horn. I'll also search the project for these names in `SendMessage`, `Invoke` or animation-event setups. Private methods can still be reached that way, and I'd rather confirm there are none than assume it. If `Harnnow` appears anywhere else, for example in a `CancelInvoke("Harnnow")`, that string needs the new name too.

For tests, I want a play-mode check that a started car repeatedly calls the horn path after the rename, since that is the only change that can fail silently. I'd also check that a one-way container gives waypoints in child order and a two-way container gives them reversed. Finally, steering should still be +1 for a waypoint directly to the right, and `currentWaypoint` should advance once the car is within 15 units.